Logging out, or opening another project, while a project is open leaves that project held by the session, because the close step only acts on an explicit close request. Both operations should release the current project first, so that the session's locks and hold on it are freed.

Today CloseProjectImpl casts the command message to CloseProjectMessage, and it only does work when that cast succeeds and Session.CurrentProject is non-null. OpenProjectImpl calls new CloseProjectImpl(this).IncludePayload() before opening, and the context message there is an OpenProjectMessage, so the cast yields null and nothing is closed. LogoutImpl probably has the same problem with its LogoutMessage. I could have those callers build and pass a CloseProjectMessage themselves. But the implementation shares its context with the caller, so the simplest fix is inside CloseProjectImpl: when there is no close message, a project is open, and the message is a LogoutMessage or an OpenProjectMessage, I build a CloseProjectMessage for the current project's Guid.

Any other message type still does nothing, and with no project open nothing changes. The doc comment needs updating to say this. Tests should pin two things. Opening project B while A is open must release A. Logout with an open project must release it. A third test should check that an unrelated message leaves the project open. Whether LogoutImpl actually invokes the close step still needs a look.